From the industrial accounting menu, three screens open on a new record: "تکمیل محصول" (product completion), "تولید تجمیعی" (aggregate production) and "دریافت کالا از پیمانکار" (receiving goods from a contractor). After the user saves on any of them, the form stays open. It should close the way it does when the same screen is opened from its own list. Because it stays open, the user can easily save the same record twice, or is left unsure whether the save went through. After a save, each of these three screens should close.

The menu helper Add takes a caption and a factory, and its click handler calls open()?.Show(this). Every screen is shown modeless, owned by the menu form. Most entries are list or "Main" forms, and modeless suits them. FormPinpProduct, FormIndAggregateProduction and FormGetKalaFromPymankar are different. They are built with FormMode.Insert on a fresh model, and they are probably written to be shown as dialogs. After saving, they end by setting their DialogResult. On a modal form that closes it. On a form opened with Show, setting DialogResult does nothing visible, so the form stays up after the save.

One fix is to make these three forms call Close() after saving. That changes forms that other callers, probably their own list screens, already open with ShowDialog, and those callers likely read the DialogResult to refresh. I'd rather leave the forms alone and open them modally from the menu. I'm adding an optional bool dialog = false to Add so every other entry keeps the modeless Show. The three insert screens pass true. In the handler I call open() once. If the result is non-null and dialog is set, I use ShowDialog(this); otherwise I fall back to f?.Show(this). The null case still has to work: the cost-report entry returns null when the good picker is cancelled, and it uses the default path. I'll add a short comment on Add explaining why a dialog is needed. Otherwise the next person may remove it and bring the bug back.

Closing a modal form can't easily be tested without a UI. Tests should instead pin down what those screens save. A product completion inserted through PinpProductBLL should appear in SelectAll for a user who has access to the store, with its detail amount kept. A receipt from a contractor should be saved against the sending it picks, and it should count as received against that sending.